When an inspected town's faction has no economy text (forecast, label and warning all empty), the board still draws an economy ribbon under the town. That ribbon has no lines in it, so it shows as a stray, contentless box. The board should show no economy ribbon at all when there is nothing to put in it.

Right now, in the board's overlay drawing, the inspected faction's EconomyForecast, EconomyLabel and EconomyWarning are gathered into an array. Empty strings are filtered out, and the result goes straight to Ribbon whenever `inspected` is non-null and a center is found for the chosen town. Filtering keeps the ribbon's height to the lines that remain. But when all three lines are empty, Ribbon still gets called with a zero-length array and draws an empty frame.

I'll build the filtered array once, inside the condition, and bind it with a property pattern requiring Length > 0 before the _centers lookup. The same array then goes to Ribbon, so nothing is computed twice. I prefer this over adding an empty-array early return inside Ribbon. Ribbon is shared with other callers, possibly including the diplomacy path and the paper style, and their behaviour probably shouldn't shift silently. The anchor choice (inspected town, else first town id, else _inspection) stays as it is. A test should inspect a town whose economy strings are all empty and check that no ribbon appears. It should also confirm that a single non-empty line still gets a one-line ribbon.